In the radial input menu, pointing the stick just past the last slice boundary fails to select the first button. For example, with 4 buttons, 350 degrees leaves the previous selection in place. Angles past the final boundary should wrap around and select button 0, so the selection follows the stick all the way round the circle.

The slice lookup starts at index -1 and steps the boundary up from _startAngle, breaking when angle falls below startAngle. Because the loop stops at index < _buttonCount, an angle above the last boundary never triggers the break. The index is then never assigned, and the old selection sticks. The existing comment calls this out: with 4 buttons, 350 degrees passes every boundary up to 315 and stays unchanged. That leaves a dead zone just below the +x axis, where the user expects the first slice.

I'll let the loop run one extra step, to index <= _buttonCount. The final iteration then catches these angles, and the modulo turns 4 % 4 into 0. This keeps the existing -1 % count behaviour for angles below the first boundary. I'm not adding a separate wraparound branch. The comment needs updating to match. A gamepad test should move the stick to (1, -0.1), just below +x, and assert that r[0] is entered and r[2] is not.